The paging code for R&D companies is cluttered with integer casts on a list count that is already an integer. This makes the page-count arithmetic harder to read and review. It should read plainly while returning exactly the same pages as today.

The query materialises its results with ToList, so cursor is a List<MongoRdCompany> and cursor.Count is already an int. Every (int) around it is therefore a no-op. That covers the three casts in the maxPage expression and the one wrapped around cursor.Count - _from in the last-page GetRange call. maxPage rounds up and is floored at 1 by Math.Max, so 250 rows give 3 pages and the last page returns the remainder. I only want to drop the noise, so the conditional form of the rounding stays as it is rather than being rewritten as a different formula. Any rewrite would risk changing results around exact multiples of 100 or an empty result.

The same kind of redundant-cast cleanup is happening in other files too. Wherever a cast to int sits right before ToString, as with previouseStatus in the rule builders, the rule value may change if that variable is an enum, so those spots still need a look. A test should pin down that 0 rows give 1 page, 200 rows give 2 pages, 250 rows give 3 pages, and the last page holds 50 rows.